Several tests take a monitor or tuning view online by checking its communication box, answering any message boxes with OK and asserting that the box ended up checked. That block is copied into many tests, with small differences between copies. The shared helper for it records each box's title rather than its message, and gives the caller nothing back, so tests that must prove no message appeared cannot use it. I want one way to go online that names the real messages when it fails and lets callers check them. Tests that read only the output lamps should also be simpler to write.

GoOnline already exists in MonitorTests. It clicks the check box inside TheProgram.Answering, answers every box with OK, and asserts that the box is checked, using the collected texts as the failure message. But it collects box.Text, which is probably the box's caption and not its message, and it returns nothing. So the I/O test, status monitor, position monitor and test-drive setups each copy the same Answering/Assert block with TheProgram.MessageText instead. The gain tuning tests also answer boxes themselves and then check the list, or skip the check.

The fix is to make GoOnline the one place that does this. It should record TheProgram.MessageText(box) so a failed assertion shows what the program actually said. It should also return the list of texts. Callers that do not care can ignore the return value. Callers that need to prove going online was silent can write Assert.Empty(MonitorTests.GoOnline(...)). I could have added a second helper that asserts emptiness, but returning the list is simpler and keeps one method. Passing boxes as the third argument to Answering stays as it is. I infer it is used for reporting; I have not checked that.

When replacing the copies, I need to look at each one's shape. The test-drive setup in another file calls Answering without the boxes argument, so switching it to GoOnline probably also improves what gets reported if something goes wrong there. The first gain tuning test does three things: answers, asserts boxes empty, and asserts checked. GoOnline with Assert.Empty keeps all three. The second gain tuning test never asserted anything after answering. With GoOnline it now asserts both that the box is checked and that no message appeared. That is a deliberate tightening, and if it fails it should name the message. Because these calls go through MonitorTests.GoOnline from another class, the method has to stay internal static. The I/O output test still uses the returned list, so I keep it as a local there.

Separately, the output-lamp tests call Lit(window) and then split, filter with StartsWith("output") and join again. Lit already filters labels by Contains("putLabel") and the on colour. I will give it an optional prefix that defaults to the empty string and is matched with StartsWith on the name. Every string starts with "", so existing callers like Lit(window) behave exactly as before. Lit(window, "output") replaces the split-and-filter chain. The order and comma joining come from the same AllControls enumeration, so the results should match what the old chain produced.

One edge case: with no lit lamps, the old chain split "" into a single empty name, and that name failed the "output" filter, so the result was "". The new form also returns "", so Assert.Equal("", outputs()) still holds.

I am not adding new tests; the edited tests are the check. The first I/O test should still see no outputs, then outputLabel1 after a click. The status and position monitors should still go online and poll. Both gain tuning tests should now also pin down that going online raises no message box, and name it if one does.